In the page tree, when a folder does not load its children automatically and I use its "Rozwiń strony podrzędne" menu item, a child page can show up twice under the folder. A folder with one subpage should list that subpage exactly once. Duplicate nodes confuse editors and make it unclear which entry to act on, so the list of loaded children must match the real pages.

Before loading a node's children, the expand handler walks e.Node.Nodes, records the IDs of children already present in _loadedIDs_list so that pages placed there earlier by FindWebPage, a drop or the new-page dialog are not added again, and removes the empty placeholder node. It iterates the live collection with foreach while removing from it. Removing an item shifts the rest down, so the child right after the removed placeholder is skipped. Its ID is never recorded, and when the full list loads that page is added a second time. The fix is to iterate over a snapshot: I copy e.Node.Nodes into a new System.Collections.ArrayList and loop over that. Removal still acts on the real collection, but the loop sees every node. Iterating backwards by index would also work, but the copy keeps the existing body and its ID check unchanged. A comment in the loop should explain why it walks a copy.

The test should reproduce the real path. It creates a folder page with IsAutomateLoadChildInTreeView set to false and one child page, opens the tree, expands localhost, and invokes "Rozwiń strony podrzędne" on the folder. It then asserts that the folder has a single node whose text starts with the child's title followed by " (". Afterwards it removes the folder so the site stays clean.